Saving a project today does not write anything to disk. It only tells each envoy's services that the project is being saved. Item files with unsaved edits, and items that were never stored, are left unwritten, and no project file is produced. As a result, a newly created project cannot be reopened after a save. Saving should write every item file that is dirty or missing from storage, then write the project file in the form the project reader understands. That way a saved new project, together with its items, opens again from its path.

Right now `ProjectSaveExtensions.SaveAsync` walks the project's envoys breadth first and awaits each service's `OnProjectSaveAsync`, one after another, and then returns. The document manager's save path ran that same loop inline. So neither path writes item files or a project file, and a new project has no `ProjectSourceFile` at all. I'll keep the service notification first, then add the two writes in the extension, and have the document manager call the extension so both callers behave the same.

For items, I take the `SourceFileReference` descendants whose referenced file is loaded. I save one when any of these hold: its file's transaction manager is dirty, its `StoragePath` is empty, or the file does not exist at its full storage path. The existence check goes through the reference's overriding storage manager, not the project's. Unloaded references are skipped, since there is nothing in memory to write. I snapshot the sequence with `ToList` before awaiting.

For the project file, I use `project.ProjectSourceFile`, or create one when the project has none. I write it with the `UniversalGenerator` through the project storage manager's `BeginSave`/`EndSave`, and call `EndSave` in a finally block so the stream is closed even if generation throws. Afterwards I mark the file saved.

The reader must agree with the writer. `SourceFileReference` needs XML properties for name, storage path and model definition type, plus a parser factory. `LoadProjectAndUserSettingsAsync` must join the project before parsing, so the project element parses into that project.

A test should create a new project through the document manager, add an item with a loaded file, and save it. It should then reopen the project by path and check the item's name, path and type, and that the item's content loads back.